When the tank-choose timer runs out, the screen auto-picks a random item from the whole list. It can pick one whose button is disabled because that item isn't launched, so the player gets a weapon they couldn't choose. The timeout pick should only ever land on launched items.

Right now, once `_startTimer + firstWaitingTime - PhotonNetwork.time` reaches zero, the code draws an index over all of `_itemsList` with `URandom.core.Range`. It then calls that item's `HangarTanksListItem.OnButtonClick()` directly. The existing comment admits this: calling the handler bypasses the button, so a disabled item can still be picked. Items that aren't launched have their `_button` disabled, so they are in the draw. I'll narrow the candidates to items whose `_button.enabled` is true and pick from that sublist. Keeping the direct call is simpler than simulating a real button press. The catch is the empty case: if nothing is launched, `launched.Count` is zero, `Range(0, 0)` returns something, and indexing the empty sublist will probably throw. The existing `_itemsList.Count > 0` guard doesn't cover that. I should check whether at least one item is always launched, or add a guard.

The test should pin down exactly this. It sets the player's "TC" property so that only ITUS0 (101) is launched. It seeds `URandom`'s internal `System.Random` so that a draw over all three items would take the last one. After the timer expires it asserts "ITUC" equals 101, not merely that it is one of 101, 201 or 301.